When a fingerprint login fails, for example because the fingerprint is not recognised, the terminal is still pending approval, or the server can't be reached, the login screen shows nothing. The user gets no error and no pending or offline state. Fingerprint login should report failures the same way PIN login does.

Right now FingerprintLoginAsync clears _error, calls Auth.LoginWithFingerprintAsync and passes the session to Enter. Nothing catches a failure. An ApiException thrown by the auth call escapes the handler, which is probably invoked from a fingerprint reader callback. The page never records the message or re-renders, so the user just sees nothing happen. I want it to behave like the PIN path. I'll reset _pending along with _error, wrap the call in a try, and on ApiException store ex.Message in _error. _pending gets set when the code is "terminal.pending", and _unreachable when the code is "client.unreachable" or "client.timeout".

The callback may run off the renderer's context, so I re-render through InvokeAsync(StateHasChanged) rather than calling StateHasChanged directly. I only catch ApiException. Other exceptions should still surface. I should check whether LoginAsync resets _unreachable on entry. If it does, this path should match it, because as written a stale _unreachable flag would survive a later successful login. A test should pin down each error code mapping to its flag, and should check that a successful login still reaches Enter.